In the handler for a change to the primary name, the local variable that holds the value just read from the text box is called `storedPersonName`. The handler compares it against the stored `_personName`, so the name suggests the opposite of what the variable holds. Rename it so the handler reads correctly and is not misread during future edits.

`Primary_NameChanged` reads `textBox.PersonName` into a local called `storedPersonName`. If that value is non-empty and differs from `_personName`, it is saved through `_presenter.ChangeName`, written back to the box, and checked for improbability. Otherwise, when `_fact` exists and the value is null or empty, the delete path runs. The comment itself talks about a name that "differs from the stored one", meaning `_personName`. So the label on the local is backwards: it holds what the user entered, not what is stored, and lines like `_personName = storedPersonName` read as if nothing changes.

I'll rename it to `enteredPersonName` everywhere it appears in the method. I'm only renaming it, not restructuring the method: the conditions, the early return and the delete/autofix branch stay exactly as they are. It's a local variable, so nothing outside the method refers to it. No behaviour changes, so any existing tests of the name-change, empty-name and delete paths should pass unchanged. If tests are added, they should pin down that a new non-empty name reaches `ChangeName` and that an empty entry still goes through the delete path.